When a ContainerBox or Box shape is cloned, the copy loses its rotation angle and Z height, and these come back at their defaults. Copying or duplicating a shape should keep its orientation and height, just as acceptance and pattern base are kept. Today that does not happen, so duplicated shapes end up misplaced.

The Clone overrides for ContainerBox and Box build a new instance and then copy selected state through object initializers. ContainerBox copies Accepted, CurrentRect (cloned), PatternBase and Item. Box copies Accepted, m_currentRect (cloned) and PatternBase. Neither copies RotAngle or PosZ. Those properties are probably not set by the constructors either, so every clone starts with default rotation and height. The Cylinder clone in the sibling file has the same gap, and I am fixing it there in the same way, including its comment that lists what is copied.

The simplest fix is to add RotAngle and PosZ to the existing initializers. That keeps them next to the other copied fields and avoids reaching into the base-class Clone, whose result is thrown away here anyway. Both properties look like plain values, so a direct assignment is enough; no deep copy is needed. A test should clone each shape type with a non-default angle and Z value and check that both match on the copy.